Startup recovery and language loading are unreliable. When the saved user settings name a language that cannot be loaded, startup should restore the default user file, actually use it, and still show the interface in Czech. After a configuration restore or a fatal startup message, nothing should keep running. The "disallow connection" text should also come from the language file instead of staying empty.

The constructor's startup path has several spots that call Application.Exit() and then keep going. Exit only queues the shutdown, so the rest of the constructor still runs: serial ports get listed and the driver may start. In the user-file recovery branch, the default file is copied over Settings.dataUserPath, but xmlUserFile is never reloaded. LoadUserSettings therefore re-reads the old in-memory document that names the language that failed. Separately, LoadLanguage never assigns tdisallowConnection, so that text is empty whatever language is active. My fix is to reload xmlUserFile right after the copy, return after every Application.Exit() in the constructor, and read "disallowConnection" from the resx like the other strings. I prefer the returns to guarding each later step with a flag, because they stop the work exactly where the failure is decided.

In the tests, I check that tdisallowConnection is non-empty after a normal Czech start. In the configuration-restore test, I assert that Driver.Console(mf).capFlashRunning is false. I also add a case that loads cz.resx first and writes a user file with "czech" changed to "english". It should pin down three things: tMessage2 is the only message shown, mMain1 still reads "Soubor", and the data user file's text matches the program copy's. The exact order of messages in that recovery path still needs a look when I write the test.